In our PostScript interpreter, `restore` only brings back the graphics state. Definitions made after the matching `save` stay in place: dictionary entries, array elements, string bytes, fonts and resources. This breaks embedded EPS files. They are usually wrapped in save/restore and often redefine `showpage` as a no-op, so after the EPS returns, later `showpage` calls emit nothing and pages go missing. `restore` should undo all these VM changes made since the corresponding `save`, as PostScript requires. Names defined inside the bracket should be gone afterwards, and the surrounding document should page normally.

Right now `save` pushes a copy of the graphics state onto `_gsStapel` and returns a small dictionary holding `.gstiefe`. `restore` reads that depth back, checks its range and truncates the stack. Nothing else is remembered. So `def`, `store`, `put`, `putinterval`, `copy`, `astore`, `undef`, `defineresource` and the font directory updates mutate the live objects permanently. In the EPS case, the `/showpage {} def` made inside the bracket survives the `restore`, and later `showpage` calls do nothing.

Snapshotting every reachable dictionary at `save` would be expensive and hard to scope correctly, because objects are shared by reference between dictionaries, arrays and the stacks. I'd rather keep an undo log. Every mutation goes through a small helper that records, as a closure, how to put back the previous value. The helpers only record while at least one `save` is open, so normal programs pay nothing. `Setze` covers dictionary assignment and remembers whether the key existed, so undo either restores the old value or removes the key. `Entferne` records only when a key was actually present. `SetzeFeld` covers array slots. `MerkeBytes` snapshots a byte range before string writes, and it skips zero-length writes.

`save` stores two more things in its dictionary besides the graphics depth: the current log length and the current nesting level. Then it increments `_saves`. `restore` validates the log position alongside the depth, so that a missing or out-of-range value raises `invalidrestore`. It replays the log entries from newest down to that position, truncates the log, and resets `_saves` to the saved level. Replaying in reverse matters when the same slot is written several times, because the oldest recorded value must win. Restoring an outer save while inner ones are still open works automatically, since the log is linear and the level drops back to the outer one.

The call sites that must route through the helpers are these. In this file: the array, string and dictionary branches of `copy`, the three branches of `put`, both `putinterval` branches, `astore`, `def`, both paths of `store`, `undef` and `defineresource`. In the font code: `undefinefont` and the two places that register fonts into `_fontDir`. There are writes that stay direct. One is the population of a freshly created font dictionary before it is registered; that object is new, and once `_fontDir` is restored it becomes unreachable. Another is creating a resource category dictionary in `_ressourcen`, which is probably harmless because the entry placed inside it is logged. Other direct writes to `Entries` elsewhere in the project probably need a pass too, to see whether any should go through the helpers. I'm deliberately not trying to undo stack contents or the `save` object itself, which matches PostScript semantics where stacks are unaffected.

One edge case is `copy` on arrays, which logs per element through `Schreibbar`'s list. If that list is a fresh copy rather than the backing store, logging it would be pointless, so I should confirm it writes through. Another is that a closure keeps the old value alive until the log is trimmed, which is fine for typical document sizes.

The test should reproduce the EPS pattern. Set a font, `save`, redefine `showpage` as empty, define `/x`, show some text, then `restore`. After that, check that the text was still emitted, that `/x where` fails so "x weg" is printed, and that the document ends up with exactly two pages. That proves `showpage` works again after `restore`.